The detail control for a collateral record crashes when it loads a record whose issuer commitment limit or issuer-country commitment limit is empty. The same crash happens when the record's history version leaves these fields empty. The currency fields next to those limits can probably fail the same way when no currency is set. Incomplete records are normal in this workflow, so the control must open them. Empty limit and currency fields should show as blank, in both the current and the history values, and not raise an exception.

When the control fills its fields from actualEntity, and from oldEntity when history exists, it reads LimitZavazkuVystavce and LimitZavazkuZemeVystavce through `.Value.ToString()` and then applies `?? ""`. These properties are nullable, so `.Value` throws as soon as a limit is missing. The exception comes before ToString runs, so the `?? ""` fallback can never take effect. Someone clearly meant to handle the empty case, but the way the expression is written defeats it. The currency dropdowns ddlCastkaLimitu_Mena, ddlCastkaLimituZeme_Mena and, on the history side, ddlMena all call `Mena.ToString()` directly. I don't know Mena's exact type here. If it is a reference, a null value throws there too. If it is a nullable value type, ToString on null already gives an empty string.

The fix is to use the null-conditional operator, `?.ToString() ?? ""`, for every one of these reads. A null limit or currency then becomes an empty string. That matches what the old code meant to do, and the dropdowns get a blank selection instead of an exception. I prefer this to wrapping the block in HasValue checks or a try/catch. It keeps one assignment per field, it reads the same for current and history values, and it repairs the fallback that is already there instead of adding new structure. For Mena the change is harmless if the type is a nullable struct, and it is a real fix if it is a reference, so I apply it in all places and don't have to settle the type first.

I leave the amount fields alone: CastkaLimituVystavce, CastkaLimituZavazkuZemeVystavce, Castka and CustomerRatingVystavce. They call plain ToString without `.Value`. If they are nullable value types, that already yields an empty string for null. I should still check their declared types to confirm they can't throw. The ddlMena ActualValue assignment earlier in the method, above the block I'm touching, should also get a look in case it uses the same unguarded pattern. I should also confirm that the dropdown controls accept an empty ActualValue or HistoryValue without failing on a missing item.

A test should load an entity with both limits and Mena set to null, with and without an oldEntity. It should assert that no exception is raised and that the affected dropdowns get an empty string for both ActualValue and HistoryValue. A second case with the values filled in should show the same strings as before, so the normal path is unchanged.